The asset type view page always shows the same asset type, whichever one is opened. The lookup returns every asset type and the page displays the first row. Opening a type should show that type's own id and name, so users can see and check the right record.

Right now the page builds a FieldNames.AssetTypes with AssetType_Pid set to the requested id and passes it to fdata.SelectData. It then fills txtAssetTypePid and txtAssetTypeName from table.Rows[0]. As far as I can tell, MstAssetTypes.SelectData ignores the pid and returns all types. So Rows[0] is just whichever type comes first, and every view shows that record. I could change SelectData to filter on the pid, but it is probably shared with listing screens that need every row, so changing it is riskier. Instead I pick the matching row here with table.Select on assettype_pid and add a comment saying why.

If no row matches, indexing the result throws. The existing catch block still handles that, as it did for an empty table before. The filter quotes the value, so I need to confirm the column type compares correctly in a DataTable expression. A test should open a type that is not first in the table and check that both textboxes show that type's id and name.